Several things go wrong once the web page has been closed and opened again, for example by going back and re-entering with a stored password. Gallery picks and camera shots seem to be handled by stale pages as well as the open one, so photos can be sent more than once. The camera and scanner do not ask for camera or storage rights they lack, so on newer Android they just fail. Failed uploads go unreported. A photo page with nobody listening for its result can crash. All of these should behave correctly.

Webbrowser subscribes to "ImagesSelected" and "OnResumeD" with Application.Current as the subscriber, and nothing ever unsubscribes. Every page that has been opened stays registered, so after the page is reopened an old page probably receives the same picked images and uploads them again. The fix I have in mind is to subscribe with the page itself, and in OnDisappearing, unless the page is still on the modal stack, to drop the MessagingCenter subscriptions, the picker's OnMediaPickedCompleted handler and the dialog's answer handler. While I am there, lastUrl can be null when the resume path runs, so I fall back to an empty string. The permission checks only request rights when ShouldShowRationale is true, which skips the first request. I want to request whenever the right is not granted.

An upload that returns false should show "Das Bild konnte nicht übertragen werden!", through the custom dialog on Android and DisplayAlert elsewhere. MainPage2 invokes MyEvent and MyEvent2 directly, so a page with no handler for one of them throws. Null-conditional invocation fixes that. The login page also needs setRunn(false) in its error path so it does not stay busy.

In this test file I turn the gallery test into a theory over reopened, which stores "geheim" and drives "back", "1" before the link. It should still count exactly two sendCameraDatei calls and leave no temp files. A new test on "android 12" answers "j" twice to the rights prompts for the barcode and camera links. The MainPage2 test gains a second page that has only MyEvent subscribed, fed an empty line, to check that it does not throw.